The mask adjust view models tag their history entries with different names for the same adjust-data type. This file uses MaskType, a sibling uses AdjustDataTypeMask, and project loading uses MASK. Everything that records mask history should use one consistent name, so that the types can be matched reliably and the code reads coherently.

Today this view model tags the mask data it records with AdjustDataTypes.MaskType. It does this once when it builds a fresh FmpAdjustInformation, setting both the entry's AdjustDataType and MaskHistory.CurrentAdjustDataType. It does it again when it appends to FmpAdjustInfoList[0].MaskHistory. Other places write the same kind of entry under other names: the 3D sim masking view model uses AdjustDataTypeMask, and the project import code uses MASK. The enumeration is being settled on descriptive member names such as MaskAdjustData, EdgeBlendingData, ColorMatchingData, BlackLevelData and WarpData. That means this file has to switch to MaskAdjustData in all three spots, or it will no longer line up with the rest.

I'm keeping the fix to a plain rename. I'm not adding aliases or mapping old names, because comparisons like the WarpData check depend on a single member per kind. I'm also leaving the existing behaviour alone: the field itself goes into the history rather than a copy, and a new entry is dropped when there is no output object. A test should check that mask history entries and CurrentAdjustDataType carry MaskAdjustData. Any serialized projects that store the type should probably get a look too.